The ILRuntime CLR binding for Dictionary<int, bool> still redirects Add, ContainsKey and the indexer setter. Hot-update scripts apparently no longer call these members. The binding set should be regenerated so it covers only the members scripts actually use, which keeps the registrations lean and in step with the script code.

Right now the Register method for Dictionary<int, bool> looks up Add(int, bool), ContainsKey(int) and set_Item(int, bool) with DeclaredOnly public flags and registers each one against Add_0, ContainsKey_1 and set_Item_2. After those it registers the parameterless constructor as Ctor_0. The script code has probably stopped using those three members. The same thing is happening across the related dictionary bindings: Int32→Color32, Int32→Dbase, the action map, and the Int32[]-keyed ones. So this is a regeneration driven by usage analysis, not a hand edit of one class.

I'll take out the three registration blocks and leave the constructor registration as it is. Any script calls that remain to the removed members then go through ordinary reflection and don't fail outright. Their static handler methods further down the file probably need to go as well, so nothing is left unreferenced. Before I finish I still need to check whether any scripts call these members. A test should confirm that Register runs and that constructing the dictionary from a script still works.